Dropping a published data set, table or view from the hub tree does not work today. Those nodes get no drop script, so Drop cannot remove the object. Users need Drop on such a node to delete the object's data and its hub registration. A folder's drop should also remove each object it contains.

The TRL factory sends TABLE, VIEW and DATASET paths to a plain CloudDatabaseTrl. That class does not implement ITrlDrop, so a node for one of these objects cannot produce drop SQL. The other published kinds go to CloudArtifactTrl. Dropping a database object has to remove both the stored table and its row in hub_information_schema.hub_objects. The hub's stored procedure hub_drop_object does both, and it is probably the same call a folder's drop already makes for each child. So the node should emit a CALL to that procedure with the schema, object name and type quoted as literals through Connection.Scheme.Quote. Hand-writing a DROP TABLE would leave the hub registration behind.

I plan to add a subclass of CloudDatabaseTrl that implements ITrlDrop and point the three factory cases at it. The base class still serves its other callers. I still need to confirm that Parser.Type gives the form hub_drop_object expects for DATASET, TABLE and VIEW alike. A test should publish a data set and read its row back. It should then run the node's drop SQL and assert that no hub_objects entry and no information_schema table remain for that name.